The HE3 lighting room panel of the DB-HE form does not keep a room's calculations in step with what the user types. Entering a room's length, width, luminaire height, illuminance and total power should immediately show its surface, its room index K and its VEEI. It should also set the minimum number of measuring points the DB-HE requires. Pressing Save should then store the surface and point count in the project database. Without this the HE3 justification is built on blank or stale room data.

The form holds the lighting rooms in estruct_locais and has inputs such as tb_Lonxitude, tb_Anchura, tb_distanciaLuminarias, tb_Em and tb_Potencia_total, plus labels lb_SuperficieLocal, lb_KLocal and lb_VEEI. What the user types there is probably not reaching the current room's entry, so nothing is recalculated and btn_Grabar has nothing new to write. I need a way to know which room the panel is editing (iLocal_actual) and a guard, hai_local, so the handlers do nothing when no room is loaded or the index is out of range.

I'll chain the work through TextChanged handlers. The dimension boxes write their values into the room and format the surface as L×W and K as L·W / (h·(L+W)). The label handlers then read the formatted text back into dSuperficie and dIndice_local. Doing it this way means the stored values match the rounded figures on screen, and the same chain runs when a room is loaded into the panel. When h is zero or L+W is zero, K is left blank rather than dividing by zero. The point count comes from K as (min(floor K, 3) + 2)², which gives 4, 9, 16 or 25. The project's own point count is compared against it to show or hide adv_numeroPuntos_proxecto. Changes to the maintenance factor, Em, UGR, Ra and power update the room and recompute the VEEI.

A test should pin the whole path. It inserts a room, opens the form in Galician and enables the efficiency limitation. It enters 10, 5, 2, 500 and 250, then expects the labels "50,00", "1,67" and "1,00", which relies on the comma decimal format. After saving, the table should hold dSuperficie 50 and iNumeroPuntos 9. I still need to check that the save routine actually writes those columns.